The driver code in this file no longer builds against the current communication object and the shared command definitions. It still checks whether the port is closed, reads the available byte count as a property, sets the remote-device flag by direct assignment, and takes the UF and RD commands from an old `iHFlowSys` holder. None of these match what the rest of the solution now exposes, so the driver and everything that depends on it fail to compile. The file needs to build again, with the same handshake, start, stop, self-test, device-info and settings sequences as before.

Every loop in this file follows the same pattern. It checks the port state, sends a command, waits or sleeps, appends `BitConverter.GetBytes(com.Available)` to a list, calls `com.Receive(buf)` and passes the buffer to one of the `I_Analysis…` parsers. The data-send path uses the same port check before it adds `receivedata` to `sendBuf`. The UF handshake and the RD device-info query send `iHFlowSys.SendCMD.UF` and `iHFlowSys.SendCMD.RD`. When the about-device sequence reaches `PreUnloading`, the code sets `com.IsRemoteDevice = false` and continues.

The build fails because the communication type's members have changed shape. There is no `IsClosed` any more, only `IsOpen`. `Available` is now a method, not a property. The remote-device flag is changed through a setter method, not by assigning a property. The command constants have also moved, and the `iHFlowSys` alias probably no longer resolves. The other files in this migration show the same kind of drift: the resources reference needs its `Properties` qualifier, `ref` has become `out` on the line-parameter readers, and the language comparison has changed. So this is one consistent API change, not a logic bug.

I'll make the smallest mechanical fix at each call site. `com.IsClosed` and `com.IsClosed == true` both become `!com.IsOpen`. `com.Available` becomes `com.Available()`. The assignment becomes `com.SetRemoteDevice(false)`. UF and RD are referenced through the fully qualified `FCollector.DataStruct.IFlowSys.SendCMD`. I could add a `using` alias, or put a small wrapper over `com` that brings back the old member names. But a wrapper would hide the real API and leave two vocabularies in the code. Full qualification also avoids any mix-up with another `IFlowSys` name that may be in scope. I'm leaving the sleeps, the 1000 ms handshake window, the 300 ms retry loops and the 5000 ms RD poll bound untouched.

There are some edge cases to check. `!IsOpen` matches `IsClosed` only if the port has no in-between state. If `IsOpen` can be false while the port is opening, the early returns will now fire in cases where they did not before. I need to look at the communication class to confirm this. `Available()` as a method may query the device on every call. The RD poll loop and the paired calls around `Receive` in the handshake will then each read a fresh count, which is probably what the property did anyway. `SetRemoteDevice` may have side effects that the old setter lacked, so I need to read its body. It is unclear why the byte count itself is appended to the receive buffer ahead of the data. I'm keeping that call shape for now, but it deserves a separate look to see whether the parsers expect it.

Beyond this file, the other driver files that call `com` need the same renames. The settings writer needs the `Properties.Resources` qualifier. The survey library needs the `out` parameters and the renamed loading events. The controls file needs the added `using FCollector.DataStruct`. I should grep the whole solution for `IsClosed`, `.Available` without parentheses, `IsRemoteDevice =` and `iHFlowSys` so that nothing is missed.

Tests should start with the solution building cleanly. With a fake port whose `IsOpen` is false, each sequence should return before calling `Send`. With an open fake, the handshake should send the same UF bytes as before. RD should be resent after the 5000 ms poll comes back empty. Reaching `PreUnloading` should call `SetRemoteDevice(false)` once and then move on to the next command.